The right-hand quote panel in the chart window does not lay out well. It takes more space than it needs, and it grows with the window while its contents stay put. The trade ticker under the order-book levels is sized by hand, so it can leave gaps or clip, and its columns do not follow its width. The K-line and depth toggle buttons are plain flat buttons that look out of place next to the DevExpress controls. I want a compact quote panel of fixed width, a ticker that fills the rest of the panel with columns that fit it, and toggle buttons that match the rest of the UI.

Today every label in `panelRight` is placed at an absolute position, stepping a running `y` down the panel. The ticker `listTrades` is positioned at that final `y` and anchored on all four sides. `RefreshSize` then overrides both the panel and the list. It sets `panelRight.Width` to the larger of 280 and `Width / 5`, and it sets the list's size from the panel height minus its top, with a floor of 60. This causes two problems. The panel widens on large windows while the quote labels stay where they are, which leaves dead space on the right. The list's size is also driven by both anchoring and manual sizing, so it only looks right if `RefreshSize` runs at the right moments.

I want the layout engine to do this work. I'll give `panelRight` a fixed width of 270 and split it into three docked regions. A quote panel docked to the top holds the name, price, change, info pairs and the ten levels. A small detail strip docked to the top holds outer, inner and current volume. `listTrades` fills whatever is left. The quote panel's height is simply the final `y` plus a little padding. WinForms docks the last-added control first, so I add the fill list first, then the detail strip, then the quote panel. That order puts the quote at the very top. Since the panel is narrower, I'll tighten the spacing a bit: smaller offsets, 18-pixel rows, and slightly smaller name and price fonts.

With docking handling the size, `RefreshSize` no longer touches the panel or the list bounds. It only spreads the three columns across `listTrades.ClientSize.Width` less a small margin, at roughly 36% and 34%, and gives the remainder to the last column so rounding never leaves a gap. Its summary comment has to change to match. I considered keeping the `Width / 5` growth. But a quote panel whose content does not scale gains nothing from a wider box, and a fixed width keeps the chart as large as possible.

For the chart bar I'll switch `btnKline` and `btnDepth` to DevExpress `SimpleButton`. The fields and `NewButton` change type, and `SetChartButtons` changes with them. The colour toggle moves from `ForeColor` to `Appearance.ForeColor`, and the back and border colours go through `Appearance`, with `ButtonStyle` set to Simple so the border colour is honoured. I'll set `AllowFocus = false` so clicking a toggle does not pull keyboard focus off the chart. The buttons become 24 pixels tall, so the bar grows to 28.

One edge case is an early call to `RefreshSize`, before the list has a real client width. The integer arithmetic could then produce tiny or negative column widths, and ListView treats some negative widths specially. I need to confirm where `RefreshSize` is invoked, probably on form resize, and check that it does not run on an unlaid-out control. It still marshals through `OnUi`, so threading does not change. The initial column widths of 90, 90 and 80 only matter until the first call.

A test should pin down several things. The ticker should end up directly below the detail strip and fill to the panel's bottom edge at any window height. The three column widths should always sum to the client width minus the margin. `panelRight` should stay 270 wide as the form resizes. Toggling between K-line and depth should swap the two button colours through `SetChartButtons`.